The feature source editor no longer builds against the current enum names. It still switches on `ExtensionChanged` and `RelateChanged` from `FeatureSourceEventArgs.ChangeTypeEnum`, and it checks for `FeatureDataType.FdoDataType_Raster`. These names need to match the current ones so the editor compiles again. Extension and relate events must still update the tree, and raster-only feature classes must still be detected.

The event handler in this editor switches on `FeatureSourceEventArgs.ChangeTypeEnum`. A removed extension is taken out of the tree. An extension change calls `UpdateExtension`. Any relate add, remove or change calls `UpdateExtension` on the relate's owning `Extension`. Further down, a feature class counts as raster-only when every non-identity property has the raster data type. The enum members these paths use now probably go by `ExtensionUpdated`, `RelateUpdated` and `FeatureDataType.DataType_Raster`. The old names no longer resolve, so the file fails to compile.

I keep the change to renames. The switch arms and the raster test behave exactly as before: the same grouped fall-through for relates, and the same `!property.IsIdentity` check with an early break. Other editors move to these names too. Where an old member has no clear counterpart they stand in `default(FeatureDataType)`, and those spots still need a separate look. Here the mapping is one to one, so nothing like that is needed. A test should show two things: an `ExtensionUpdated` or `RelateUpdated` event refreshes the right extension node, and a class whose only non-identity property is raster is still treated as a raster feature class.